The purchase-invoice edit form in the MuaHang namespace no longer compiles against the current shared libraries. Several of the names it uses have changed: how the current store is looked up, the edit-state and numbering-mode values, the signature of the number-conflict resolver, and the exception category used for validation messages. The sales forms have already been moved over. This form needs the same update so the solution builds again. It should behave exactly as before: the same MIREVEX date restriction, the same usage-log entry on edits, the same number-conflict handling, and the same Vietnamese validation messages shown to the user.

The form's logic is fine. What no longer matches is the vocabulary of the libraries around it. It reaches the store list through `Lists.DanhMucStore.Instance.CurrentStore()`, both in the MIREVEX date guard and in the DRAVETIX reason-text check. The store list now exposes `CurrentStore()` directly, as the updated BanHang forms show, so I drop the `Instance` hop in both places. The uppercase-and-contains test on `Ten` stays as it is.

The edit states come next. The date guard runs when the state is `EDITING` or `ADDING`, and the log write inside it fires only for `EDITING`. In the renamed enum these become `Modifying` and `CreatingNew`. The sibling BanHang form maps add/edit the same way, so I follow it. That keeps the rule intact: the date rules cover both new and edited vouchers, and only edits produce the "Sửa" entry in `NhatKySuDung`.

The numbering-mode check is where I need to be careful, because it decides when `FrmEditRelativeChungTu_ResolveConflictSoChungTu` runs. That applies both to the invoice number with `true` and to the receipt-slip number with `false`. The two synchronous modes, with and without serial declaration, become `TangTheoTungSoMay` and `TangTheoToanBoHeThong_CoSoMay`. The other forms test exactly this pair in the same spot, so I use the same pair. It is still worth confirming in the enum that the old-to-new mapping is really one-to-one. If it isn't, conflicts would be resolved under the wrong modes.

The resolver now takes a third boolean. The sales forms pass `false`, and I do the same for both calls. That seems the closest match to the previous two-argument behaviour, though what the flag toggles still needs a look before I rely on it. I leave the second argument alone: `true` still marks the invoice number and `false` the slip number.

The exception category `ExceptionType.WARNING` is gone. The sales forms use `InvalidInputInfo` for their checks. For this form I choose `GeneralUserError`, since every one of these throws is a plain "please fill in or choose X" message for the user, not a type error. I should check how the catch handler presents `GeneralUserError` so these still show up as ordinary notices. The message strings themselves stay word for word, and so does the order of the checks. That order matters: the header fields are validated before the slip fields, and the blank-line check on `customGridKhoanMuc` comes after both. The focus and select-all on `txtLyDo` before its throw also stays.

I considered wrapping the old names in compatibility aliases in the shared library instead. But the other forms are already being moved to the new names, and aliases would only keep two vocabularies alive. So I edit this file in place and keep the logic exactly as it was.

Beyond a clean build, a test should cover several cases. For a MIREVEX store with a non-admin user, the date restriction still applies in both the new and modify states, and the log entry is written only in the modify state. For SupAdmin or Admin users, it is skipped. A duplicate invoice number or slip number triggers conflict resolution only under the two named numbering modes. Each empty field still raises its original message, and the DRAVETIX store still demands a reason text.